While entering a waste document, there is no way to add a new contractor on the spot from the program. The user has to leave and go to the contractor list instead. Adding one should open the usual contractor data window and keep the contractor only if the user confirms. If the window is cancelled, no contractor is left behind.

This static helper class already has a picker: it opens fWybierzUczestnika on Session.DefaultSession and returns okno.Wybrany, or null when the dialog is not confirmed. Nothing lets a caller create a contractor the same way, and the document windows for waste are being filled in now. The data window xKontrahent_Zmien works from an IdKontrahenta, so the record has to exist before the window opens. The contractor list probably adds one this way too. I create an xKontrahent on the default session, save it, and open the window with its Id and that same session.

On DialogResult.OK I return the contractor. Otherwise I delete it and return null, so a cancelled window leaves no stray empty record. I use the default session and not a caller's unit of work, to match the picker next to it. A caller's document probably has to fetch the object into its own session. Callers, such as the contractor lookup in the document window, still need to be wired to this. A test should check both outcomes: confirming keeps the contractor, and cancelling leaves no new contractor in storage.